The migration that creates the scheduled actions tables builds a schema that doesn't fit our scheduler. Its columns (profile, template, customer, community, task and execution ids, SMS flags and so on) look like a messaging campaign, not device actions with occurrence, repetition, time of day, device selection, report type, email/print options and misfire handling. The contact link table also has no key and no foreign keys, so duplicates and orphaned links pile up. A fresh database should get a scheduled_actions table matching the entity, and contact links that are unique per pair and go away when either side is deleted.

Right now `Up` creates `scheduled_actions` with an autoincrement id, three nullable datetimes named `datetime_created`, `datetime_updated` and `datetime_planned`, and a set of non-nullable ids and flags: `profile_id`, `contact_list_id`, `template_id`, `customer_id`, `instance_id`, `community_id`, `execution_id`, `completed`, `on_email`, `on_sms` and a bigint `total_items`. Of the id columns, only `task_id` is nullable, as a varchar(255). None of this describes how we schedule device actions. Then it creates `scheduled_actions_contacts` with just `contact_id` and `scheduled_action_id`, no primary key and no foreign keys, plus an index on `contact_id` only.

The cause is that this migration's column list was never aligned with the scheduled action model. The other migrations for llds, lld_shutdowns and thermistor_measurements have the same mismatch, so I'm fixing them in the same pass. For this table the columns become `created_at`, `updated_at` and `deleted_at` as nullable datetimes, matching the naming in those other tables. The scheduling fields `occurrence`, `repetition`, `time_of_day` and `start_timestamp`, and `action_type`, `device_type`, `report_type`, `misfire_instruction` and `executed_on`, become non-nullable INTEGER columns. `device_all`, `email` and `print` become non-nullable bools. `device_numbers` becomes nullable TEXT, since when `device_all` is set there may be no list to store. The entity class and the model snapshot/designer probably have to agree with these names and types, and I still need to check them against this list.

For the link table I'm making the pair (`scheduled_action_id`, `contact_id`) the primary key and adding foreign keys to `contacts.id` and `scheduled_actions.id`, both with cascade delete. Putting `scheduled_action_id` first lets lookups by action use the primary key, which fixes the full scans that happen today. I keep the existing `contact_id` index for lookups from the contact side. I could add a surrogate id plus a unique index, but a link row carries nothing of its own, so the composite key is simpler and matches what the comments now say. With the foreign key in place, `Down` has a real reason to drop the link table before `scheduled_actions`, and its comment should say so.

I'm correcting this migration in place rather than adding a new one that drops and recreates the tables. That keeps the history describing the schema we actually use, and it is how the neighbouring migrations are being handled. The catch is that any database that has already applied this migration will not re-run it and keeps the old shape. I need to decide whether such databases exist and how they get migrated.

There are a few edge cases. The foreign key to `contacts` means that table has to exist before this migration runs, so I need to confirm the migration order. Cascades only fire if SQLite foreign key enforcement is on for the connection. I believe the EF Core SQLite provider enables it, but it is worth checking. Soft deletes through `deleted_at` will not trigger the cascade at all, because the row is never actually removed. Any code that writes link rows may now hit primary key violations if it inserts duplicates, so the callers probably need a look.

A test should apply all migrations to a fresh SQLite database and check that `scheduled_actions` has exactly the new columns with the right nullability. It should check that inserting the same contact/action pair twice fails, and that linking to a missing contact or action fails. It should check that hard-deleting an action or a contact removes its link rows. Finally, it should check that `Down` drops both tables cleanly.